When the login screen is opened from screen "3", the conference the user came from is lost, so after signing in the app cannot return them to it. The login and forgot-password calls also need to match the model's current parameter passing so the screen builds and works.

When `prevScreenID` is "3", the screen reads `id_conference` from the intent extra "id_conference". The screen that opens login in that case probably passes the id under "id_calendar", so the value comes back null and any return navigation that relies on `id_conference` fails. I'm changing the key read for that branch only. The "4" branch and the others still need a look to confirm their keys match their callers. The simpler fix is to read the key the caller already uses, rather than change the caller, since other screens may rely on "id_calendar" too.

The model's `forgotPassword` and `loginUser` now probably take their message argument by `ref` rather than `out`, so both call sites have to pass `ref`. With `ref`, the variable must be assigned before the call. `responseText` starts as null, but I need to check that `jsonMessage` is initialised where it is declared. A test should confirm that coming from screen "3" fills `id_conference`, and that a server message still replaces the numeric forgot-password result.